The frame-rate figure never updates. Draw counts frames in totalFrames, but nothing ever converts that count into fps. The main menu therefore receives whatever fps already holds rather than a live reading. The counter should show frames per second and refresh about once a second.

Right now Draw increments totalFrames every frame, and Update adds the elapsed milliseconds to elapsedTime. Nothing reads either value back. fps keeps whatever it already held, and the comment in Draw admits that fps is passed to the main menu as it stands. The accumulation is in place, but the step that turns it into a rate is missing. In Update, right after adding to elapsedTime, I check whether it has reached 1000 ms. When it has, I copy totalFrames into fps and reset both counters to zero. This belongs in Update because elapsedTime is already accumulated there. Draw stays a plain counter, and I change its comment to say Update does the conversion.

Resetting elapsedTime to zero drops the few milliseconds past 1000. That makes the reading slightly coarse, but it is acceptable for a display value. Before the first full second, fps keeps its previous value. I should still check whether anything else uses elapsedTime, because this change now resets it. A test should confirm that fps equals the number of Draw calls within one simulated second, and that both counters start again from zero afterwards.